When signing in to Slack throws instead of returning a failure, the user gets no login error and the exception escapes. A failed token refresh also announces the logged-out state twice. Failures should show a login error and report each auth-state change exactly once.

In SlackTokenCache, the authentication path sends a LoginErrorMessage only through the failure branch of the result it gets back. If the call throws, the finally block resets IsAuthenticating, but the exception escapes, no error reaches the UI, and callers such as the Panel's Initialize task have to cope with it. I want to catch the exception there, send its message as a LoginErrorMessage and set success to false, so a thrown error behaves like a returned failure. I am keeping the finally block so IsAuthenticating is always cleared.

Further down, the method sends AuthStateChangedMessage whenever stateChanged is true, whatever the outcome. On a failed refresh I expect ClearToken to have already sent the false state, so listeners get it twice. That still needs a look to confirm ClearToken sends it on every failure path. I am limiting the send to stateChanged && success instead of removing ClearToken's send, because ClearToken is likely used on its own elsewhere. Tests should check three things. A throwing authentication returns false, sends one LoginErrorMessage and leaves IsAuthenticating false. A failed refresh produces exactly one AuthStateChangedMessage(false). A successful change still produces one AuthStateChangedMessage(true).